The custom shaped control leaks GDI resources. Every time its region is recalculated, and every time it paints, it creates paths, regions, brushes, pens and matrices that are only dropped, never disposed. Turning off the verbose anti-aliasing option discards a screen-sized bitmap the same way. In a long-running UI that resizes or repaints these controls often, the GDI handle count keeps climbing until the process hits the per-process limit and drawing fails. The control should release each graphics object it owns as soon as it is replaced or no longer needed, with no change to how it looks or behaves.

Right now CalculatePaths assigns a new GraphicsPath to path (and builds path2) on every call and simply overwrites the previous ones. The Matrix used to scale and translate path2 is never disposed. RefreshRegion nulls the cached brush and assigns a new Region built from path2 without releasing the brush or the old region. OnPaint creates a SolidBrush for the fill on every paint, and a SolidBrush plus a Pen for the border on every paint where borderWidth is above zero. The verboseAntiAliase setter drops the screen-sized bmp without disposing it. Each of these holds a native handle that waits on the finalizer, and paint and resize run far more often than GC does, so handles build up.

The fix is to dispose each object at the point where the control replaces or abandons it. Before path is reassigned, I dispose both path and path2. That code only runs when path is non-null, so it assumes path2 exists whenever path does. CalculatePaths probably always creates both, but I need to confirm. The matrix is disposed once the transform is done. In RefreshRegion I keep a reference to the old Region, assign the new one, and then dispose the old one, so the control never points at a disposed region. The per-paint brushes and pen are small and cheap to create, so wrapping them in using blocks is simpler than caching them and adds no invalidation logic when BackColor, borderColor or borderWidth change. The brush field is disposed before it is nulled, and bmp is disposed before it is cleared.

Other controls have the same problem: the date picker wrapper replaces its child pickers, and the player drops internalPlayer on dispose. Those get matching fixes. For tests, the most reliable check is to resize and repaint the control many times and assert that the GDI handle count stays flat. Toggling verboseAntiAliase off and on again should also work without touching a disposed bitmap.